A page's Size only has a width and height. Callers that scale things relative to a standard A4 sheet have nothing to compare against. We want a single measure that says how much smaller or larger a page is than A4, so layout can scale consistently across page sizes.

Today Size holds Width and Height, can turn itself into a Rectangle, and can print itself. It has no reference to a standard page. Any scaling against A4 would have to repeat the A4 dimensions in points and the arithmetic at each call site. I'll put the A4 dimensions on Size as public constants, 595.276 by 841.89 points (210 mm by 297 mm). I'll add A4PageSizeRatio, which returns the square root of A4's area divided by this size's area. Using the square root of areas gives a linear factor. It still makes sense when the aspect ratio differs from A4, where comparing width alone or height alone would not.

I'll do the arithmetic in double so the product of two floats does not lose precision. A zero width or height makes the divisor zero. The method does not guard against that, so callers need a look. Tests should pin down the cases the doc comment promises: A4 gives 1, half-width and half-height (A6) gives 2, and A2 gives 0.5, each within a tolerance. The constants are rounded, so exact equality is not reliable.